The all-workers panel code is hard to follow because its local variables and parameters carry generic or misleading names. There are several things called `gameObject` and `component`, a `gameObject2`, and a parameter `employmentPanel` for what is really the all-workers panel. A flag called `isRepairButton` actually means the row is for the maintenance person. I want these names to say what each thing holds, so the methods can be read and safely modified later. Nothing visible should change: the panel must fill in, wire its buttons, and enable or disable them exactly as it does today.

Today `InformationInEmployedWorkerContainer` looks up the "Information" child and stores it in a local called `gameObject`. It then fills the name, training, perk and wages texts through that local. It stores the "Buttons" child in `gameObject2` and hooks Dismiss and Transfer to their panels. The Training button is held in `component`. That button is destroyed, together with the "Energy" object, when `worker.IsMaintenancePerson()` is true, and otherwise it opens `TrainingPanel`. `InformationPanel(GameObject employmentPanel)` walks the children of "Mask/Content". It uses the sibling index, `thisStand`, to decide whether the row is past `numberOfStands`, and stores that decision in `isRepairButton`. It then either shows the "Worker employed" child or wires the "No worker/Employ" button, again via locals named `gameObject` and `component`.

The trouble is purely one of readability. Those names come from the types, not the roles. `gameObject` also shadows the inherited `Component.gameObject` property, which makes a reader stop and check which one is meant. `isRepairButton` is misleading: the flag is not about a button. It marks the row that belongs to the maintenance worker, and the title for that row is "Konserwator". `employmentPanel` does not match the class it lives in, and `ifClosedPanel` in `WasClosed` reads like a sentence fragment.

I'll rename rather than restructure. One option the code hints at is to pull the repeated `transform.Find(...).GetComponent<...>()` chains into helpers, or to cache the `HumanResources` and `ProductionController` instances. That would change more lines than needed and mix behavioural risk into what should be a no-op. Renaming keeps every lookup path, string key and call in the same order, so it is easy to verify by reading. The new names are `information`, `buttons`, `trainingButton`, `workerEmployed`, `employButton`, `standIndex`, `isMaintenancePerson`, `allWorkersPanel` and `panel`. Each one mirrors the child name it refers to, or the concept already used elsewhere, such as `IsMaintenancePerson()`.

The edge cases sit in the closures and the index arithmetic. `standName` and `worker` are captured by the delegates, so I must not rename them, or at least rename them consistently. I'm leaving them as they are. The maintenance-row branch reads `stands[standIndex - 1].WasBuilt()`, and the other branch reads `stands[standIndex]`. Only the variable name changes there, and the `>=` comparison against `numberOfStands` has to stay exactly as it is. The string keys "Konserwator" and "Stanowisko - " passed to `LocalizationManager.GetTextTranslation` must also stay untouched, or the localization lookups would break.

All the renamed identifiers are locals or private-method parameters, so nothing outside the file can bind to them. `WasClosed` and `InformationPanel` are private, and their callers pass arguments by position within this class. I should still run a quick search to confirm that no named-argument call uses `employmentPanel` or `ifClosedPanel`. The public `ToggleShiftButtons` and the class signature are unaffected.

There is little to test beyond behaviour parity. Opening the panel with a mix of stands should still show the right titles, hide "No worker" where a worker is employed, and fill in the worker's details. A maintenance worker's row should still lose its Training button and Energy indicator. The Employ button on the maintenance row should be interactable only when the preceding stand is built, and on other rows only when that stand is built. Clicking Dismiss, Transfer, Training and Employ should still open the same panels for the correct worker or stand name.